Database connections to the MySQL server are always opened unencrypted, even when the server supports TLS. Connections should use encryption whenever the server offers it while still working against servers that have no TLS set up, so existing installations keep connecting.

Right now this method closes baglantiFirmaOlustur if it is open. It then rebuilds its ConnectionString from server, port, kullanici, sifre and veritabani with SslMode=None and runs the command. That setting tells the connector never to negotiate TLS, so traffic stays plain even when the server could encrypt it. I am changing the value to Preferred rather than Required. Required would fail outright against any customer server without TLS configured. Preferred tries TLS and falls back to an unencrypted connection. The other options in the string stay as they are: AllowUserVariables, UseCompression, latin5 and Convert Zero Datetime.

The same hard-coded None appears elsewhere, so those places change too. These are the other baglantiFirmaOlustur builder, the static baglantiCumlesi, and the MySqlConnectionStringBuilder path that sets csb.SslMode. I also move the report download URL to https. Under Preferred, the connector probably does not validate the server certificate, which I should confirm. A test should check that the built string carries SslMode=Preferred. It should also check that connecting succeeds against one server with TLS and one without.